Several test names in the invoices tests start with a job number, such as Job1_ through Job9_. Comments in other test files do the same with "Job 1:" or "Job 4 of issue 13:". These numbers refer to a plan that no longer means anything to someone reading the tests. They also clutter the test runner's output and suggest a fixed order that the tests do not have. Each test should be named, and each comment should read, by the behaviour it checks alone. The tests themselves should stay the same.

The invoices test class has nine [Fact] methods named Job1_ through Job9_. After the prefix, each name describes the behaviour it covers. For example, Job4_VoirAnInvoice_ChangeItsNote_OnlyTheNoteIsSaved opens an invoice, edits its note and checks that only the note is saved. Job9_ThePrintTaskCreatedInTachesAutomatisees_TheDaemonMailsThePdfs already has a descriptive comment above it. The numbers add nothing the rest of the name doesn't already say. They only point back to a list of work items, and a reader of the test suite has no way to look that list up.

The problem is not limited to this file. Other test classes have the same habit: the clean-up tests use Job1_ to Job4_ prefixes, and several comments open with "Job 1:", "Job 2:" or "Job 4 of issue 13:". If I fix only this file, the convention stays half-applied. So I will sweep the prefixes out of every test class where they appear, method names and comments alike. Where a comment starts with the prefix, the word after it needs a capital letter, as in "Each deletion goes through…" and "The page's events".

I considered replacing the numbers with something else, such as xUnit traits or a category attribute, to keep the grouping. But nothing I know of in the project reads those numbers. The names already say what each test proves, and any grouping by feature probably belongs to the class itself. So I drop the prefix and add nothing in its place. I also won't rename the rest of each name, even where it mixes French UI words like Creer, Voir, Editer and Annuler with English. Those words match the menu and button labels the tests drive, and changing them would widen the change for no gain.

The bodies must stay exactly as they are. That includes the AssemblyResolve handlers that answer "Factures" or "CleanBase" with the right assembly, the TestDatabase setups on factures.sql or clean.sql, and the TestSmtpServer in the print-task test. Only identifiers and comment text change. xUnit discovers tests by the [Fact] attribute, so the rename does not change which tests run. The one thing to check is whether anything refers to these methods by name: a run filter in a build script, a list of skipped tests, or a nameof reference somewhere. I will search the project for the old Job-prefixed names before renaming. Any ordering those names seemed to imply was never real, since xUnit does not order facts by name within a class.

As for edge cases, stripping the prefix must not make two methods in one class share a name. In this file each name after the prefix is distinct, so there is no clash. I also need to catch every variant: "Job N_" in method names, "Job N:" in comments, and forms like "Job 4 of issue 13:" that add a reference after the number.

No new test is needed. The point is that the existing tests keep passing under their new names with the same count and the same results. A clean build shows that no reference to an old name was left behind. After that, a search for "Job" followed by a digit across the test project should turn up nothing, which confirms the sweep is complete.